In the tenant export, the variable that holds the menu-card query for the "Menükarte" sheet is called eventFiles, which suggests event file attachments rather than event articles. That misleads anyone reading or changing the export. Give it a name that says it holds menu entries, with the same behaviour.

The "Menükarte" block queries _db.EventArticles with AsNoTracking, orders by EventId, then category SortOrder, then the event article's own SortOrder, and stores the result in a local named eventFiles. The loop that writes each row to sheetMenu then iterates eventFiles. The data are articles on an event's menu, not files, so the name is wrong. It could also be confused with some other export section that really deals with event files, which probably still needs a look. I am renaming the local to menu, to match the sheetMenu worksheet and the comment above the block.

This is a purely local rename. The declaration and the foreach are the only two uses in this block, so I change both together. The query, its ordering, the header row and the cell writes stay as they are. I am not touching anything outside the method. No new test is needed. The existing export tests should still produce the same Menükarte rows, in the same order, after the rename.